When one timing mark on a sheet can't be found, the reference-line detector pairs the left and right marks by position in the found list, not by row. Every row after the gap is matched to the wrong mark on the other side, so the reference lines come out skewed and answers are read from the wrong rows. A missing mark should drop only its own row, and the remaining rows should stay correctly paired.

Right now the code walks `approxLeftYs` and the right-side equivalent. It appends each found marker to `foundLeftDots` or `foundRightDots` and only logs a warning when a row has no marker. Then it takes `Math.Min` of the two counts and truncates both lists to that length. Because a miss adds nothing, the list indices stop matching row numbers. If left row 30 is missing, left entry 30 onward belongs to row 31 and is paired with right row 30. Truncating only cuts off the end and never fixes that shift.

I'll keep one slot per row by making both lists hold `Point?` and adding null on a miss. Then I keep only the rows where both sides have a value and build `targetLefts` and `targetRights` from those rows. I'm keeping the `Math.Min` bound as a guard in case the two approximate Y lists differ in length. The median-X alignment that follows works on the filtered lists as before. A test should draw a sheet with one left mark missing and check that detection still succeeds. It should expect one fewer row than normal, 49 in the test, and every left/right pair should have nearly the same Y.